On Mono, if the CNC window's status update throws while a program is running (for example during a tool change), the error just vanishes. The program's error handler never sees it, and the run can be left stuck holding the controller link. Such errors should reach the error handler, the same as errors raised in the timer tick itself.

Today T_Status_T, the T_Status tick handler, posts Status_Tick with BeginInvoke whenever the handle exists. On Mono, an exception thrown by posted work is dropped silently. Status_Tick drives the program run, probably including Prog_Check and tool changes, so a failure there produces no error dialog and no Application.ThreadException. The run may also keep the link busy with nothing reporting why. An exception thrown directly in the Tick already goes to the program's error handler, so posted work should behave the same way.

I'll post a small wrapper that calls Status_Tick inside a Try and hands any exception to Application.OnThreadException. That keeps one path for errors. Catching inside Status_Tick itself would mean touching its body, and calling it synchronously would lose the posting. A test of a program-driven tool change (T1 M6 with an unmeasured tool) should subscribe to Application.ThreadException and assert that no exception arrives while the run finishes.